Picking up a health pack can give more than one pack's worth of health. The heal is applied, and then the top-up-to-100 rule is checked against the already-raised value. A pack should apply exactly one of its two outcomes, chosen from the player's health at pickup.

Today OnTriggerEnter2D runs two independent checks on PlayerScript.Health. When health is at or below 97 it adds HeathGained. The second check, for health from 97 up to but not including 100, is then evaluated against the new value. If the first addition lands the player in that range, health is forced to 100, so the player gets a bonus beyond HeathGained. The pack's Destroy call probably also runs twice in that case. The existing comment only reasons about the exact-97 case, which masks the general problem.

Making the second check an else-if ties both decisions to the health at the moment of pickup. Health up to 97 gains HeathGained. Health above 97 and below 100 is clamped to 100. At 100 or more the pack stays. Exactly 97 is caught by the first branch and still ends at 100. The comment needs updating to match. I'm also restricting the spike and transform-area triggers to the player at the same time. A test should pin down the healed amount for a mid-range start and the clamp just below 100.